Two problems in the table expression functions. When a table is read under a local- or user-prefixed name and does not exist yet, the code creates it from the bare definition, but the new empty table is saved under the bare name, not the prefixed one. The read that follows therefore still finds nothing. Separately, row lookups by value only match cells that hold strings, so a numeric or boolean cell never matches even when its text is equal. Both should just work.

When reading a missing table, the code strips FormMetaPath.LOCAL_DICT and FormMetaPath.USER_DICT from the name and calls NewTable with that bare name. NewTable loads the definition under the bare name, which is correct. It then calls SaveTable with that same bare name. The follow-up ReadTable(tableName) uses the prefixed name, so it misses the table that was just created. I want the definition lookup and the save target kept apart. I'll add an overload NewTable(tableName, saveName) and have the one-argument version forward to it with the same name for both, so other callers behave as before. The read path then passes the stripped name for the definition and the original prefixed name for the save. A test should read a user- or local-prefixed table that doesn't exist and confirm it comes back non-null, stored under the prefixed name.

The row-matching loop compares with row[col].Equals(value.ToString()). That only succeeds when the cell is itself a string. Comparing row[col]?.ToString() against value.ToString() matches numbers and booleans by their text, and the null-conditional keeps a null cell from throwing. A null cell's text is null, so it simply doesn't match. Formatting could still differ for some types, such as decimals or culture-specific output, so tests should cover an int cell matched by a string or number value, and a null cell.